The invoice date picker on the invoice admin form has an opaque field name, uyn, which says nothing about what the control holds. It sits next to readable names like textBoxInvoiceNumber. Anyone maintaining the form has to trace its use to learn that it holds the invoice date. Please give the control a descriptive name so the save and event-wiring code reads clearly. Behaviour must not change.

Today the control uyn is read in one place, when the form copies its Value into Data.InvoiceDate during save. Its ValueChanged event is hooked to Admin_ValueChanged alongside textBoxInvoiceNumber.TextChanged, and unhooked again in the matching teardown block. From that usage it is plainly the invoice date picker. So I'm renaming it to DateTimePickerInvoiceDate, which follows the type-plus-purpose pattern of textBoxInvoiceNumber. The casing differs slightly, but the name is clear. The other opaque names, such as uyo, uyp, uyl, uyq and vbc, would benefit from the same treatment. I'm keeping this pass to the one control so it stays small and easy to check.

The rename has to be consistent everywhere the field is referenced. That includes the three spots in this file and probably the designer partial, where the field is declared, instantiated and configured. A missed reference there would break the build rather than misbehave silently, so the compiler catches it. The subscribe and unsubscribe must keep pointing at the same control, or the handler could leak or fire twice. No logic changes, so a test only needs to confirm that editing the date still marks the form as changed and that saving stores the picked date in InvoiceDate.